The button styles registered in code in the application's resource setup use local names that say nothing, such as style, styleBtn and stylesBtn. This makes it easy to pass the wrong object to Current.Resources.Add. One Color is also written fully qualified, unlike the lines around it. I want each local to read like the resource key it fills, and the qualification made consistent, so the setup is easier to maintain. Runtime behaviour and the resource keys must stay the same.

This block builds several Button styles, each as a Style with setters for background, font size, padding, text color and height, and registers each under a key. The locals style, styleBtn and stylesBtn differ by one to four letters, so a reader has to check each Add call to know which object goes under "BtnStyle", "SeacrhPageBtnStyle" or "DisabledBtnStyle". I'll name each local after its key: btnStyle, searchPageBtnStyle and disabledBtnStyle. For the second one I spell "search" correctly in the variable. The key string "SeacrhPageBtnStyle" keeps its misspelling, because pages probably look it up by that exact text, and renaming the key would break those lookups without any compile error. styleBtnWhite and the styles after it already say what they are, so I leave them alone.

In the disabled style, Xamarin.Forms.Color.FromHex is fully qualified while the next setters use plain Color, so Color already resolves to the Xamarin.Forms type here. Shortening it changes nothing. This fits the same kind of tidy-up going on in the views: clearer local names and dropping redundant qualifiers. No test should be needed beyond making sure it still builds and that each key maps to the same style object as before, especially that the disabled style keeps its #698AAD background and DarkGray text.